The enemy logic code is hard to read because several local variable names say the wrong thing. The list that `GetEnemiesInsideCircle` returns is named as if it held the enemies outside the circle. The counter that `AreaDemage` returns is named like a hit count, but it only counts kills. The other cases are a set named like a dictionary, a grid cell named "offset", a slow timer named "boost", and some duplicate or leftover locals. I want names that match what the code does, so maintainers stop misreading it. Gameplay behaviour must stay exactly the same.

The enemy movement loop takes `ref var enemy` on `enemyManager.enemys[i]` and then, a line later, takes `ref var enemy2` on the same slot. It uses only `enemy2` for the alive check, the standing field and `GetNextField`. Both are refs to the same array element, so they always agree. The second one only makes a reader wonder whether two different enemies are involved. I'll drop `enemy2` and use `enemy` throughout. The behaviour is identical because a ref aliases the slot and does not copy it.

In the spawning `Parallel.For`, the lambda copies `i` into `idx` and passes `idx` to `CreateEnemy`, while also using `i` directly for the seed and for `enemyTypes[i]`. That copy looks like the usual guard against closure capture of a shared loop variable. But `i` here is a lambda parameter, so each iteration already gets its own value, and the copy guards against nothing. Passing `i` directly keeps the same slot index. Each iteration still writes only its own element, as the comment above the loop says. In `CreateEnemy`, `coll` holds what `prefabManager.GetEnemy` returns and is stored into the `Sobj` field, so it becomes `sobj`. I read the name `coll` as suggesting a collider or collection, and the value is neither.

The set of `(typ, isMetallic)` pairs in the wave group setup is a `HashSet`, yet it is called `enemysDict`. Its job, as the comment says, is to register each group once, including the non-metallic variant of every metallic type. `enemyGroupKeys` says that. The loop mutates `enemyData.isMetallic` on a local copy of a value tuple, so renaming the set does not change which pairs get added.

The two names that actually mislead are `outsideEnemys` and `hitCount`. `GetEnemiesInsideCircle` adds an index only when the squared distance is `<= sqr`, so the list holds enemies inside the radius. It returns from both the early exit (the `radius + 0.707f` check) and the end of the method, and both returns need renaming. In `AreaDemage`, the counter grows only when `enemyManager.Demage` returns true. The existing comment says only kills count toward the returned value, so `killCount` matches the documented meaning. Callers that read the result as "enemies hit" should probably be checked separately, but that is out of scope here.

Two smaller cases remain. In the box scan, `offset` is built as `minimum + (i % xCellCount, i / xCellCount)`, which is an absolute cell coordinate used as a map key, not an offset. Calling it `cell` also avoids confusion with the `offset` variables in the circle loops elsewhere in the file. In the nearest-unslowed-enemy search, `enemySlowBoost` is read from `slowTimer` and tested `<= 0`, so `enemySlowTimer` is the honest name. I'm deliberately not fixing the misspellings in public identifiers like `enemys`, `Demage` or `currentEnemyGrousInThisWave`. Those would ripple into other files, and this pass stays local to one file with no signature changes.

Since nothing semantic changes, a test should lock in the current behaviour rather than anything new. With fixed level and wave values, spawning should produce the same enemies in the same slots, with the same spawn timers, because the seed still uses `i`. `AreaDemage` should return the number of enemies killed, not the number damaged. `GetEnemiesInsideCircle` should include an enemy exactly on the radius and exclude one just outside it. The slow-target search should still skip enemies whose slow timer is above zero.